The balance-sheet (taraz) query methods in this data class leak database connections when anything goes wrong. Each method runs a select into a table, adjusts the gold/rial balance columns and formats columns 4 and 5, then closes the command. If any of those steps throws, the exception is swallowed and the close never runs, so the connection stays open. Repeated failures can exhaust the pool or leave locks on the database. The connection should be closed on every path, whether the query succeeds or fails, and callers should see no other change in behaviour.

Every report method in this part of the class has the same shape. It builds SQL and runs `_o_cmd._a_G_selectReader` into a DataTable such as `resDB._a_C_Taraz2` or `resDB._a_C_Taraz22`. Most then call `AriaControls._a_g_SetTarazMande2ColumnGoldRial` and `AriaFormat._a_g_SeprateColmn` for columns 4 and 5. The last statement inside the try is `_o_cmd._a_G_Close()`. The try is paired with an empty `catch { }`, and the method returns the table afterwards. One smaller method only runs the select into `myTable` and then closes.

The close only runs on the success path. That is the cause of the leak. If the reader throws, or either post-processing call throws, control jumps to the empty catch and skips the close entirely. The method still returns a partly filled or empty table, so the caller gets no sign of the failure. The connection is simply left open, and since this is reporting code that may run often, the leaked connections can build up quietly.

The smallest fix that keeps the behaviour I want is to move the close into a `finally` block on each of these try statements. That keeps the swallow-and-return contract exactly as it is today while guaranteeing the close on every exit. I am not removing the empty catch. That would turn silent failures into exceptions for callers, which is a larger behaviour change than this task asks for. A `using` block is another option, but it would require knowing whether `_o_cmd` is disposable. It would also change the object's lifetime, and `_o_cmd` looks like a field reused across calls. A shared helper that takes a delegate would remove the repetition, but it is more churn than needed, so I am applying the same edit in each method.

Edge cases need some thought. If the select fails before a connection is actually opened, `_a_G_Close` will now run against a command that may never have been opened. That method still needs a look to confirm it tolerates being called in that state. If it throws there, the exception now escapes from the `finally` with no catch around it, which is a new failure mode. If `_a_G_Close` turns out to be fragile, I would guard it. The return value does not change, because the return statement sits after the try/catch/finally. I should also scan the rest of the class, and probably sibling classes, for the same close-inside-try pattern.

A test should fake or break the SQL, or make the column-formatting step throw. It should then assert that the connection or command reports closed after the method returns, and that the method still returns a table without throwing. A second case should confirm that a normal run still returns the populated, formatted table and closes the connection exactly once.